The height map generator maps brightness to Z incorrectly. When Zmin is not zero, the brightest pixels end up at Zmin + Zmax instead of Zmax, so the surface overshoots the requested range. An all-black image produces NaN heights. Generated surfaces should span exactly Zmin to Zmax, and a featureless black image should give a flat surface at Zmin.

The generator first finds the brightness range, then subtracts minbrightness from maxbrightness. Since minbrightness starts at 0, this leaves the maximum unchanged. Each point then gets ptz = Zmin + brightness / maxbrightness * Zmax. The scale factor should be the span Zmax - Zmin, not Zmax. As it stands, a white pixel with Zmin of -5 and Zmax of 5 lands at 0, not 5. When the image is all black, maxbrightness is 0, so 0/0 gives NaN. The existing comment admits this. I will use (Zmax - Zmin) in both the forward-row and reverse-row branches, since both compute ptz the same way. I will also set maxbrightness to 1 when it comes out as 0. Every brightness is then 0, so each point sits at Zmin. That is simpler than special-casing the loop, and the divisor stays harmless.

The other height map path already does the same range subtraction and probably needs the same zero guard. A test should check that a white and black pair maps to exactly Zmax and Zmin with a nonzero Zmin, for example -5 to 5. It should also check that an all-black bitmap yields Zmin rather than NaN.